At run time, a data value that receives a raw value object from the message-exchange runtime through its Value property keeps that object as it is, instead of reading it as an integer, float, string and so on. Expressions and animations over tags then get an opaque object rather than a number. Values should be read by their MX type however they arrive, and null or no-data values should clear to an empty state.

Today aaData reads an MX value through its type only in the constructor: it switches on GetDataType and calls Set with the typed value and the matching aaDataType. The Value setter knows nothing about MX. It stores whatever it is given in m_value and takes the type from TypeOf, so an MxValueClass assigned there stays wrapped. The display's data path probably assigns runtime values this way, so something like "Tank1.Level > 50" never sees an integer. I'll move the switch into a private SetFromMx that takes IMxValue, call it from the constructor, and have the setter send any IMxValue to it and return early. That keeps one conversion path instead of two copies.

Once values are reassigned on an existing instance, the early return on null and the empty MxNoData/MxUnknown cases become a real bug: the previous value and type would stay in place. Both should call Set(null, aaDataType.None). A test should drive a runtime display from the MX stub with a visibility animation and move the tag across its limit both ways, checking that the element shows and hides to match.